The member tree in the sharing dialog lets a department or the whole company be chosen as one entry, and its label says "选择成员或部门". People should be picked instead: checking a department should check the people under it, so only users get shared with.

Today ReceiveParam is documented as handling UserTree's message 4 (as DlgGroup reads it) for a user, a department or the company being checked or unchecked. The dialog's summary says that members are checked from the UserTree. That matches a tree in DlgType 0, which hands back whole departments as entries. The fix is to put the tree in DlgType 1, where checking a department checks the people under it. The designer change probably applies to this dialog. It also changes the label to "选择成员".

I won't teach ReceiveParam to expand department ids itself. That would duplicate what the tree's mode already does. With the mode switched, message 4 should carry only users, so I'll bring the ReceiveParam comment and the class summary in line with that. How checking the company node behaves in mode 1 still needs a look. A test should check that a department's users end up in the member list and that no department entry does.